When a user picks the localized "Form" activity, or Danish or Norwegian as the language, the choice doesn't map back to its enum value. It falls through to whatever default the converter returns. These selections should round-trip correctly so saved handwritten data keeps the user's intent.

Two methods in this class turn a localized display string back into an enum. One handles ActivityType and the other LanguageType. Each is an if/else-if chain that compares against Manager.GetString resource keys. The activity chain ends at "ActivityDrawing" and the language chain ends at "Swedish". Any other string leaves the variable at its initial value, so Form, Danish and Norwegian are silently lost. I'm extending both chains in their existing style rather than switching to a dictionary, to keep the change small and consistent with the code around it. The language chain gets "Danish" and "Norwegian" and the activity chain gets "ActivityForm".

The Norwegian string maps to LanguageType.Norway. That name is unclear next to the others, but it is probably the member that already exists. I still need to confirm it, along with ActivityType.Form and LanguageType.Danish.

The resource keys "ActivityForm", "Danish" and "Norwegian" also need checking in every resource file. If GetString returns null or a duplicate, the match could misfire.

Tests should cover three things. Each of the three localized strings should convert to its enum value. The existing mappings should stay unchanged. An unknown string should still produce the default.